When the connection drops while a player sits at a table, the client comes back only to the master server and not into the table's room. The player then cannot act at the table, for example stand up. A dropped connection at a table should lead back into that same room, so play can go on.

Today OnConnectionFail tells the listener and then calls ConnectToServer straight away. PUN only connects while it is disconnected, so calling it at that moment is probably too early. Even if it worked, it would only reach the master, not the room the player was in. I want to wait until OnDisconnectedFromPhoton fires and reconnect then. At the time of failure I also record whether PhotonNetwork.room is set. If it is, I call PhotonNetwork.ReconnectAndRejoin. If not, I fall back to ConnectToServer. Both flags are cleared after each disconnect, so an ordinary deliberate disconnect does not trigger a reconnect. Failures before any connection (OnFailedToConnectToPhoton) stay as they are.

The test fake server probably has to record ReconnectAndRejoin so it can be asserted. The test should seat a player, drop the connection and wait. It then checks that exactly "ReconnectAndRejoin T1" is sent. Next it opens the menu and stands up, and checks that REQUEST_STAND_UP_PLAYER carries UserId 7 and Pos 1 with no errors.